The freight entry screen in FreightUI has no end-to-end test in the setup form tests. Nothing checks that a user can search for a master bill of lading, load its houses, pick a house and a currency, type a freight amount and save. The save should report success, and the saved freight should appear in the results list with the bill of lading, amount and currency symbol.

The setup form tests already drive other forms the same way. They seed data through TestData, show the form quietly, set text on named controls, click buttons and pick combo items. frmFreight has no such coverage. I want one test that seeds a unique currency symbol, a client, an ocean master with an ETA, and one house in norrarix named after the bill of lading. It then types the bill into txtSearcher, clicks btnLoadAll and clicks btnAdd to enter add mode. After that it picks the house in cboHouse and the currency in cboCurrency, sets txtFreight to 1800 and clicks btnAdd again to save. Using unique names keeps the test from colliding with rows left by other tests sharing the database.

The assertions should pin down the "Save Successful" text in lblSaveResults and exactly one row in lvResults. That row should have the bill as its text, the amount in sub-item 2 and the symbol in sub-item 3. The amount may come back with decimals from the database, so I compare it through CDec formatted as "0" and not as the raw string. The sub-item positions come from what I expect the list layout to be, and I should confirm them against the form. Calls that might raise message boxes go through Quietly.